The objective generator that picks prize lines close to completion uses meaningless local names: num for the machine loop index, and num2 and num3 for the collected and required prize totals. This makes the completion-percentage check hard to read and review. The names should say what the values mean, and the behaviour should stay exactly the same. The same cleanup is wanted in related objective and tutorial classes.

This method walks the unlocked machines from the last index down to zero. For each prize line that is not maxed, it sums two totals. The first adds, for each prize, the prize count capped at CurrentBonusLevelThreshold. The second adds the threshold itself. The line goes into the list when the second total is non-zero and the ratio is at least m_target_prize_line_completion_percentage. The logic is fine, but with num, num2 and num3 you have to work out the meaning each time. I'll rename the loop index to i, and the totals to prizes_collected and prizes_required. ObjectiveGeneratorPrizeLineBonusLevel runs the same check with a < comparison, so I'll use the same two names there. That way a reader can see the two generators test the same ratio from opposite sides.

This is a rename only. The reverse loop order, the Mathf.Min cap, the divide-by-zero guard and the >= comparison all stay as they are. I'm not pulling the summing loop into a shared helper, because that would change structure, and this cleanup is only about readability. While I'm at it, I'll do the same kind of rename in the tutorials, ObjectiveMachineUnlock, ObjectiveResource and PowerAcquisitionRandom. Nothing should change in behaviour. At most, a test could confirm that a line at exactly the target percentage still qualifies and that a line with zero required prizes is skipped.